Subscribing to and unsubscribing from the feature layer's events (feature drag, clustering begin/end, cluster mouse click) from several threads at once can silently lose a subscription or an unsubscription. A handler that was added may never fire, or one that was removed may keep firing. These accessors are meant to be lock-free and safe under concurrency, so a lost update is a real defect and very hard to track down. Each add or remove should take effect exactly once, whatever other subscription changes happen at the same moment.

Each custom event accessor here uses a compare-and-swap retry loop. It reads the current backing delegate (for example featureDragHandler2, featureDragHandler3, clusteringBeginHandler, clusteringEndHandler or clusterMouseClickHandler) into handler. It then builds a combined or removed delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange with handler as the comparand. It repeats while the value returned, compared, is not equal to handler. CompareExchange itself works on references: it swaps only if the field still holds the exact instance we read, and it returns whatever instance was there.

The exit condition is where it goes wrong. Both operands are typed as EventHandler<T>, so != binds to the delegate inequality operator. That operator compares by value: same targets, same methods, same invocation list. The loop should ask "did my exchange land?", and that is only true when compared is the very same instance as handler. Suppose another thread swaps in a new delegate instance that is structurally equal to the one we read. That happens if it adds and then removes the same handler, or removes and re-adds one. Then CompareExchange fails, returns the new instance, and the value comparison reports them equal. The loop exits, and our combine or remove is thrown away without any sign. Value comparison also walks invocation lists on every iteration, which costs more than the simple check the loop needs.

The fix is to make the loop condition a reference comparison, matching the semantics of CompareExchange. I'll cast both sides to object so the reference != on object is used, not the delegate operator. Object.ReferenceEquals would also work and reads clearly. The object cast is shorter, though, and it is the same form the compiler-generated field-like event accessors use, so it is familiar to anyone who knows that pattern. Putting a lock around the add and remove bodies would also fix it, but it would drop the lock-free design this file has clearly chosen. I'd rather keep the structure intact and correct only the comparison.

On edge cases, null is handled correctly by the reference form: when the field is null and stays null, null is reference-equal to null, so the loop exits after a successful exchange. If Delegate.Remove returns the same instance because value was never subscribed, the exchange still succeeds by reference and the loop ends. Removing a handler that is not present stays a no-op, as before. When no other thread interferes, behaviour does not change at all, because a successful exchange returns the identical instance and both comparisons agree.

The same pattern appears in every add and remove accessor in this class, and I'll fix all of them together, not leave some with value equality. The same hand-written loop very probably exists in other layer or collection classes in the project as well. I need to search for CompareExchange on delegate fields across the codebase and correct each one the same way, so no accessor keeps the old behaviour.

A test should pin down that concurrent subscription changes are never lost. One approach is a stress test: many threads repeatedly add and remove distinct handlers while others add and remove the same handler back and forth. At the end, check that exactly the expected set of handlers fires once when the event is raised. A deterministic unit test of the race is hard to write without hooks. The stress test, plus a simple check that single-threaded add, remove, double-remove and null cases still work, covers the behaviour that matters.